When the chat screen is closed and someone sends a message to the guild room, the message never shows up after the chat screen is reopened. The chat view should show the room's messages as they stand whenever it becomes visible again. Each message should appear exactly once.

UIChatView subscribes to FIZZEvents.OnChatMessageAction and OnCustomAction in OnEnable, and probably drops those subscriptions in OnDisable. A message that arrives while the view is disabled is never delivered to it. When the view is enabled again, it still holds the rows it built before being hidden, so the room looks stale. History fetching doesn't cover this gap, because EnableFetchHistory only acts when the view is shown first. The fix is for OnEnable to call Reload whenever a room is already set. Keeping the view subscribed while hidden is not an option, because it would handle events for a view that is not visible. I also guard against a null _room, because the first enable can come before a room is assigned. Reload probably has to clear the existing rows so nothing is duplicated. I need to confirm that.

The test sends a readable message to the guild room while the FIZZ UI is closed, then reopens the UI through MainMenu's OnFizzPressed. It asserts that exactly one ChatCellMessage row reads the player's nick followed by the text. That checks both that the missed message appears and that it is not duplicated.